When the amount box in the register entry dialog or the add-account dialog holds text that won't validate (like "12abc"), clicking Cancel doesn't close the dialog. The user is stuck and has to fix a value they meant to discard. Cancel should always close the dialog and save nothing.

In these dialogs the amount field refuses invalid text when it loses focus. So when the mouse press moves focus to Cancel, that validation runs first, and the click never turns into DialogResult.Cancel. The Cancel buttons have DialogResult.Cancel set, but they still cause validation like any other control. The simplest fix is to set CausesValidation to false on the Cancel buttons in the designer code of both dialogs. Loosening the amount validation would also let bad input through OK, which we don't want. OK keeps validating.

The focal test drives the register dialog from a Timer while it is shown modally, because PerformClick on the menu item blocks. The add-account test uses Application.Idle for the same reason. Each test types "12abc", focuses Cancel the way a mouse press would, and then clicks it. It checks that Cancel actually took focus, and that no transaction or account was added. The dialog closing is what lets the blocking call return.